The text boxes on the battery parameter form have names that don't match what they hold. The fields written out as capacity-per-mass, energy-per-mass and power-per-mass, for both the first and second parameter groups, are called things like NominalVoltageBox, InternalResistanceBox and MaxCurrentBox. The second group's rated capacity is called DischargeRateBox. Anyone reading the export routine or the validators is misled about which value goes where. The control names and their validation handlers should describe the quantities they actually carry. What the form shows, what it accepts and what it writes to the output must not change.

The export routine writes each parameter with the same pattern. If the box is empty it writes one resource string. Otherwise it writes a label string followed by the box text, then a suffix chosen by a radio button. In the first group, the box checked against the empty-value string 37825 and labelled with 37848 is NominalVoltageBox. The one using 37873/37762 is InternalResistanceBox, and the one using 37781/37798 is MaxCurrentBox. In the second group the same three string pairs go with ChargeRateBox, CutoffCurrentBox and EndVoltageBox, and DischargeRateBox sits under the 37376/37413 pair. The validator comment for DischargeRateBox calls it battery capacity α2. The names are simply wrong for the data, and the OCV-n comments in the validators don't help either.

I'll treat this as a pure rename. The first group becomes CapacityMassBox, EnergyMassBox and PowerMassBox. The second group becomes SecondCapacityMassBox, SecondEnergyMassBox, SecondPowerMassBox and SecondRatedCapacityBox. I'm keeping the pairing of each box with its resource string IDs and its radio buttons (RadioButton10, 14, 12, 25, 22, 20, 17) exactly as it is. Only the identifiers change. The alternative would be to rework the repetitive write blocks into a table-driven helper. That would be a behavioural risk mixed into a naming fix, so I'm not doing it here.

The field declarations, the designer construction and property blocks, and the event wiring all have to move together, or the project won't compile. The TextChanged handlers get matching names: ValidateCapacityMass, ValidatePowerMass, ValidateSecondPowerMass, ValidateSecondRatedCapacity, ValidateSecondCapacityMass, ValidateEnergyMass and ValidateSecondEnergyMass. Their bodies stay the same. Each one only parses the text as a Double when it is non-empty and catches FormatException. The KeyPress hookup to FilterDecimalKeys stays. Locations, sizes and tab indexes stay.

One subtle point is the control's runtime Name. It is assigned from ResourceStrings.GetString with a numeric ID, for example 39580 for the first capacity box and 39517 for the power box. I'm leaving those calls alone, so anything that finds controls by their Name string at runtime keeps working. The rename only touches the C# field identifiers. Other code that references the old field names, such as a load or import path or other form logic, probably exists too. I still need to search the whole project for each old identifier so nothing is left dangling. The compiler will catch most of these, but not references inside string-based lookups or comments.

Edge cases are mainly about not crossing wires. The first and second groups reuse the same resource string pairs. That makes it easy to attach a renamed box to the wrong block, for instance swapping the second group's capacity and energy boxes. I'll check each block's empty-string ID against the new name, and also check that the radio button deciding the suffix is unchanged. The misleading OCV-n comments in the validators could be corrected, but I'll leave comment wording alone unless I'm sure of the meaning.

A test should pin down that the output is identical before and after. Fill every one of the seven boxes with distinct numeric values and toggle the relevant radio buttons. The written text must match, line for line, what the current build produces. A second case should leave the boxes empty, so the empty-value strings are written in the same places. A check that typing non-numeric text still triggers the validation path for each renamed box would confirm that the handler wiring survived the rename.